The guild features reached from the hex world's guild button have no end-to-end tests in the social suite. Nothing pins down that a player can browse the server's open guilds and join one, post on its message board, create a guild with a chosen flag and pay for it, be refused when short of coins, accept an invite that arrived at login, or, as leader, promote a member. These flows span the client menus and the test server's world state, so regressions would go unnoticed. Please cover them, and make sure each test starts with no leftover guild invites.

The suite already drives the game through a fake server. The constructor resets the game info, sets the chat room to 0, loads settings and host info, and tests use ReachHexWorld, Tap, Menu<T>, RunUntil and Engine.Settle to act like a player. For guilds, server.World.guilds probably holds a seeded "Brighton Watch" with ID 100, and Me is the test player's server record with silver, guildID and guildInvites. I want five new tests that use these helpers the same way the chat and block tests do.

There is one isolation problem to fix first. GuildStathold.pendingInvites is static. Invites handed over at login probably collect there, and a test that seeds an invite would leave it behind for the next test, since the fixture is recreated each time but static state is not. So the constructor should clear that list next to the other resets. This is the same reason the block test lifts its block at the end.

The browse-and-join test taps GuildButton and waits with RunUntil until the guild list fills, because the list arrives from the server asynchronously. It then checks the first row's name and its "2/25" size, presses join and confirms. After settling, the player's guildInfo should have guildID 100 and three users. The main menu should show the guild's name and one news entry, and the server's ranks should now include 1001, which is probably the test player's ID. It then posts "Glad to serve" and fetches the menu again, since it probably rebuilds after the post. The board should have two entries, and the server's second message should carry the posted text. Checking both the client view and the server state catches a flow that only updates one side.

The creation test gives the player 12000 silver. It opens the create menu, opens the flag picker, and clicks the GuildFlagListItem whose image index is 7. Picking by index 7 rather than taking the first item shows that the choice is really passed on. It then enters a name and description and creates. The server guild should exist with icon 7 and isPublic set. Silver should drop to 2000, which fixes the price the server takes. The client's coin count should match, the player's rank should be 1, and the main menu should show the new name. The refusal test uses the default balance, which the test expects to be 2500. Creation must then leave no "Paupers" guild on the server, no guild ID on the client (so the ID is at most 0), and the silver untouched.

The invite test adds guild 100 to Me.guildInvites before login. It asserts exactly one pending invite after ReachHexWorld. That check only makes sense once the constructor clears the list, which is why the two belong together. Opening the guild screen should show the invited list with one row. Joining from that row should set the guild ID to 100, empty the server-side invites, and open the main menu.

The promotion test makes 2001 a rank-2 member and the player rank 1 in the seeded guild, and sets Me.guildID to 100, so the guild button opens the main menu directly. The client should report rank 1. It then opens the promote option for user 2002 and picks SetNormal. Both the server rank for 2002 and the client's member entry should become 30, the value the test expects for a normal member. Checking both sides again guards against a client that updates optimistically while the server refuses.